Remote download always fetches from the one built-in update server, so there is no way to point it at another machine that holds the same files. Also, after a restore, the step that marks every employer as consultation-only must act on the database the dumps were just restored into.

Right now `RemoteDownload` resolves a hard-coded host name with `Dns.GetHostAddresses` before connecting. I want it to read an optional `RemoteDownloadHost` entry from `g_Settings` and fall back to the current name when that key is missing. Checking `ContainsKey` first keeps existing installs behaving exactly as they do now. An empty value would probably still fail DNS resolution, so that case still needs a look. A test should pin down both paths: the default host with no setting, and the configured host when the setting is present.

After the downloaded files are deleted, `_script2` runs the `ConsultationOnly` update through `m_connstring`. Whatever `m_connstring` holds at that point probably depends on which dump was restored last. Before creating the connection, I rebuild it from `CurrentDBName`, `CurrentIP`, `CurrentDBUserName` and `CurrentDBUserPass`, so the update reaches the restored database. A test should check that `Employers` in that database ends up with `ConsultationOnly=1`.